When the OpenVPN service is installed from the client, the "service installed" message appears as soon as the connect worker is launched. That is before the connection is known to have worked, and before the configuration is saved or the service started. If connecting fails, the user gets both an error and a success message.

If saving the configuration or starting the service throws in the completion handler, nothing reports or logs it. Also, the error dialog for a failed connect does not receive the exception.

The user should see "installed" only after a real success, and see every failure reported and logged.

The install path sets the start mode and stops the service. It then runs a Worker that calls worker_connect_DoWork, and right after worker.Run it shows SERVIZIO_INSTALLATO. The comment there already says that saving the config and starting the service happen only in worker_connect_RunWorkerCompleted. So the early InfoDialog comes before any outcome is known. The completion handler shows the same dialog again on success, so I remove the early one and let the handler be the only place that reports the install.

In the success branch, PTP.SaveServiceConfigAuto and OpenVPNBase.StartService run with nothing around them. An exception there would escape the completion handler instead of reaching the user. I wrap the save, the start and the success dialog in a try/catch, so the dialog appears only if both calls succeed. The catch shows the error through HelperDialog.ErrorDialog and logs it with the same "OPENVPN SERVICE ERROR" wording as the existing failure branch, so both failure paths look alike.

The failure branch has a misplaced parenthesis: the exception is passed to string.Format as an unused extra argument, not to ErrorDialog. I move it so ErrorDialog gets the exception. The same mistake exists in the vpn_center.controls completion handlers, and one of them also saves and starts the service unguarded, so I make the same correction there.

A test should pin down three things. A failed connect shows only the error, never the installed message. A throwing StartService is reported and logged, not swallowed. A clean run shows the installed message exactly once.